Characters moving through a 3D scene can walk straight through models that a playing animation script shows, even when those model nodes are flagged for detection. Callers need a way to ask, for a given animation script and position, whether a bounding sphere would touch any shown, detection-flagged model. The model must be placed where it is drawn: offset by its key position and turned by its key angle. The file also pulls in avatar and key-frame editor namespaces it no longer needs. Those should go so the engine code stands on its own.

This class already exposes helpers such as GetItem that forward to the game code, and it holds the displayed keys in p_Display with m_Total entries. Nothing answers a movement question against those keys, so a detection flag (m_bDetec) on a key has no effect on where anything may go. I'll add a query that walks the displayed keys and returns false as soon as the caller's sphere touches one. It returns true only when nothing blocks.

The skip rules matter. I skip null entries, keys without m_bDetec, and keys that are not shown (m_bDisplay). I also skip keys whose frame is below zero, because event and camera keys are built with frame -1 and have no model behind them. I skip an entry when the model table gives nothing or the model is not loaded. For placement I build a matrix: rotate about Y by the key angle, then translate to the given position plus the key position. Each mesh's BoundingSphere goes through that matrix. This should match how DrawNode3D places nodes, but I still need to confirm that by reading it. Like that assumption, the matrix leaves out bone transforms, which Collision_3D.GetBoundingBox does use, and key scale.

I won't reuse the stored world box from Collision_3D. That box is built once for a placed object and ignores rotation. Keyed nodes move and turn every frame, so per-mesh spheres computed on demand fit better. The _Anim parameter identifies the playing animation for callers, but the check doesn't use it yet.

Dropping the avatar and editor using directives needs a full build to confirm nothing here still depends on them. Tests should check these cases:
- A sphere that overlaps returns false; a distant sphere returns true.
- Hidden, undetected and frame -1 keys are ignored.
- The key angle and offset move the hit area as expected.